When an existing release is edited and saved in the release notes form, its creation information (CreateDate, AngelegtVon, AngelegtAm) is overwritten with the current time and the editing user. Editing should keep the original creation date and creator, so the record still shows who created the release and when.

Right now the save path for editing builds the release with CreateReleaseFromFields, which fills CreateDate, AngelegtVon and AngelegtAm with the current time and user. It then sets only IdRelease from ReleaseID and saves. The existing comment even admits that editing overwrites the creation fields. The edit constructor receives the full Release object but keeps only its IdRelease and IdReleaseSoftware, so the original creation values are lost by the time we save.

I'll keep a reference to the passed-in release in a field set by the edit constructor. After CreateReleaseFromFields, I'll copy those three values back from it. I won't change CreateReleaseFromFields itself, because the create path still needs the current time and user. This code runs only when editing: ReleaseID, and now the new field, are set only by the edit constructor, the same one that turns on BearbeitungAktiv. So the field should never be null here. A test should edit a release, save it, and check that the three creation fields match the loaded values while the edited content changes. It should also check that creating a new release still stamps the current user and time.